Several identifiers in the UltimateSkin helper code are misspelled. A method parameter is spelled "bsaeVertexToUVVertexMap", a triangle count local is "numTriuangles", and job variables elsewhere are "processTrianlesInnerLoops". These typos make the code harder to read and search, and they look careless in a parameter name that callers can see. The names should be spelled correctly, with no change in behaviour.

In ConvertBaseToUVVertexMap the dictionary parameter is named bsaeVertexToUVVertexMap. The summary comment above it talks about bases, so the intent is plainly "base". In CreateVertTrianglesArrays, numTriuangles holds inputTriangles.Length / 3. It bounds the triangle loop and also sizes vertTriangles as numTriuangles * 3. The tangent-direction scheduling code has the same kind of slip in two places: processTrianlesInnerLoops, for the CalculateSurfaceTangentDirsTrianglesJobs job and for the VertexDataPositionNormalTangent variant. I am renaming all of these to baseVertexToUVVertexMap, numTriangles and processTrianglesInnerLoops. The logic stays exactly as it is.

The locals are fully scoped, so I only need to change every use in each method consistently. Missing one would fail to compile, so the build checks that. The parameter rename is different. It is public, so any caller that passes it by name would break, and I still need to search the project for named-argument uses. Positional callers are unaffected. Since nothing behavioural changes, no new test is needed beyond what already exists. A good check is that the existing tests still pass: ConvertBaseToUVVertexMap should return an empty array for an empty dictionary, and the arrays from CreateVertTrianglesArrays should keep their lengths.